When several Korean jamo arrive in a single text input call, which is how OnlineInputField.SetText delivers them, they do not compose into syllables after the existing text. For example, "ㅂㅏㅂ" should become "밥". Each jamo needs to compose as if typed one at a time, so pasted or batched input reads correctly.

CustomInputField.InputText loops over the incoming string character by character. However, inside the loop it sets jamoInput from the whole string t instead of the current character c. With a single-jamo call the two are the same, so typing key by key works. A batched call like "ㅂㅏㅂ" instead hands the entire string to IsChoseong and the later checks, and those checks are written for one jamo. The fix is to build jamoInput from c.ToString(), which makes every character go through the same composition path that already works for single keystrokes. I prefer this to splitting the input upstream in SetText, because the loop is already there and only this one line is wrong.

A test should type "ok " first and then send "ㅂㅏㅂ" in one call, expecting "ok 밥". It should then send " ㄴㅏㅁㅜ" in one call, expecting "ok 밥 나무". That second call covers a space inside a batch committing the syllable before it, and a vowel ending the batch. The existing single-key tests should keep passing.